GCHandledObjects.ValidateObject needs a regression test proving that it reports a handle whose block, slot or reference count does not match. Each mismatch should produce its own report naming the field, so that handle bookkeeping errors show up clearly instead of passing silently.

A handle from Handles.ObjectToGCHandle packs two things. The low 11 bits are the slot within a block, masked with 2047, and the block id sits above them. ValidateObject takes the handle plus an expected block, slot, reference count and a last argument I pass as 0. I don't know of any test that checks each mismatch is reported on its own and named correctly. I'll work out the block and slot from a freshly allocated handle rather than hard-code them, because which block and slot a handle gets probably depends on what earlier tests allocated.

The test makes three calls, each changing exactly one field: block + 1, slot + 1, then a reference count of 2 where a fresh handle should probably hold 1. It then asserts that the collected reports, in order, start with "Exception: ValidateObject: " followed by blockId, handleIdInBlock and referenceCount. I compare only the first line of each report because the messages probably carry more text after it. If the slot is 2047, slot + 1 still differs from the real slot, so that case is still a mismatch. I still need to confirm that the fixture's reported list collects these reports.